The file store window in the LormeVik.IM namespace refers to the shared helper class through the short name `Library.Common`. It uses it to format sizes in the title and node tooltips and to launch downloaded files and the help, customer-service and bug-report pages. That short name is fragile: once another `Library` becomes reachable from inside `LormeVik.IM`, the references can bind to the wrong thing or stop compiling. The window needs to keep building and behaving exactly as it does now, so the new file-store tests can drive it against the gateway.

Every helper call in this window goes through `Library.Common`. That covers `byteFormat` for the title ("used / quota" after a refresh, used size alone after a recount), `byteFormat` for the size shown next to a hovered file node, and `ProgramRun` for opening a saved download and the menu links to `Global.URL_Helpmenu`, `URL_accountFreezed` and `URL_Bugreport`. Because the code sits in namespace `LormeVik.IM`, the compiler resolves `Library` by looking in `LormeVik.IM` first and only then in `LormeVik`. Any namespace or type called `Library` that becomes visible at the inner level silently takes over. That is probably what happens as the project grows and as test code that references `LormeVik.IM` is built alongside it.

I could add a using alias at the top of the file, or rename whatever might collide. An alias still depends on lookup order, and a rename reaches into code I don't own here. Writing `LormeVik.Library.Common` in full pins each call to the intended class and matches how other parts of the project already reach shared helpers, for example `LormeVik.Library.User32` in the image viewer. It is a purely mechanical change: arguments, formatting and control flow stay exactly as they are.

I need to catch every occurrence, not just the obvious ones. The two title assignments differ: one appends the quota and the other doesn't, and both must keep their current text. The node size string, the download launcher that passes `getMobileNo(n.Parent.Text)`, and the four help-menu handlers all need the same treatment. I should also search the rest of the IM namespace for other bare `Library.` references, since they would break the same way. That still needs a look.

For testing, the file-store tests already exercise `IMFileTreeView` and the transfer window against the gateway. They should pin down that the window title after listing shows the formatted used size and quota. They should also check that a finished download marks its node light gray. The simplest check that the build is fixed is that the test project compiles and those tests run through without resolution errors.